The account-type enumeration names its auxiliary (third-party) member inconsistently. Code across the solution refers to it as CompteAuxiliaire, AuxiliaireDeTiers or Auxilliaire, depending on the module. We want one agreed name, Auxiliaire, so that every module compares against the same value. This makes the account rules easier to read and keeps them from drifting apart.

This class has two guards that decide between returning RightType.Update and falling through. Both exclude auxiliary accounts by comparing Compte.CompteInfosBase.TypeCompte against Enumerations.TypeCompte.CompteAuxiliaire. The first guard also requires the account's last character to be something other than '0'. The second requires that InfosEtalon is null or does not allow creating sub-accounts (EstAutoriseCreerSousCpt missing or false). The TypeCompte enum is being consolidated with General, Auxiliaire, Centralisateur and the other members. Once that happens, the CompteAuxiliaire name no longer resolves, so both comparisons have to point at TypeCompte.Auxiliaire.

This is a rename only. The conditions keep the same operators and the same other operands, so the rights logic should not change as long as Auxiliaire holds the value the old member had. Stored integers are read back through EnumHelper.GetValueOfEnum<TypeCompte>, so the member order in the new enum probably needs a look to be sure persisted type ids still map to the right members. The same rename runs through the exchange controllers, the upgrade code and the coherence checks. A test should confirm that an auxiliary account never gets RightType.Update from these two guards, and that a general account ending in something other than '0' still does.